The DecoyMode enum members are lowercase (revert, randomize, reward), which clashes with the PascalCase naming used across the rest of the codebase. Callers should refer to them as DecoyMode.Revert, DecoyMode.Randomize and DecoyMode.Reward, so the decoy API reads consistently with the rest of the library.

This file has a pair of helpers. One parses a string by lowercasing it and matching "revert", "randomize" or "reward" to a DecoyMode member. The other turns a mode back into the same lowercase string. Both currently name the lowercase enum members directly. The enum itself gets renamed to PascalCase, so every reference has to follow. Here that means the return values in the parser and the case labels in the formatter. The strings themselves must not change. They are probably what gets written to and read from parameter files, so changing them would break existing configurations. Keeping them lowercase keeps the round trip exact, and both fallthroughs still throw "Never get here."

Other callers also need updating. The first-search setup passes DecoyMode.revert into ProteinSet.GetDecoyStrategy in several places, and any further uses across the project still need to be found. A test should check that parsing and formatting round-trip for all three modes, and that decoy strategies built with DecoyMode.Revert still produce REV__-prefixed reversed proteins.